In the yaw-turning code, the local that holds the new heading angle is called `txt`, which reads like text and says nothing about its role. The variable should get a name that says what it holds. Other scripts with the same turning logic should use matching, descriptive names, so the rotation code is easier to read and maintain. Behaviour must not change.

The current code slerps `transform.rotation` toward `rotation` by `Time.deltaTime * rotationDamping`. It sets `TurnAngle` to ten times the yaw difference, truncated to int. It then stores `transform.rotation.eulerAngles.y + TurnAngle` in a float called `txt`. That value becomes `euler.y` of a copy of the rotation, and the copy is assigned back to `transform.rotation`. The name `txt` hides that this is the new y angle, which makes the block harder to follow than it should be.

I'm renaming it `newY` at its declaration and at its single use. That name matches what the value is. It also fits the other scripts I'm cleaning up in the same way, where `ry` becomes `randomY` and `yaw`/`qt` become `stepRotation`/`turnedRotation`. I'm not restructuring the math and not inlining the expression. Behaviour stays identical, including the way the angle difference wraps near 0/360. The check is simply that everything compiles and the object turns exactly as before.